Game labels keep their only renderer on the child text object, unlike other 2D objects such as sprites, which keep theirs on their own game object. Labels should follow the same layout so shared code treats them like any other control, while text color stays correct.

Right now GameLabelScript creates a child textObject, adds both the TextMesh and a MeshRenderer to that child, and points thisMeshRenderer and meshRendererForTextMesh at the same child renderer. Sprite2DScript, by contrast, adds its MeshRenderer to gameObject itself. Any shared Object2DScript or LabelScript code that assumes thisMeshRenderer lives on the control's own object probably misbehaves for labels. I haven't confirmed which code paths rely on that, so that still needs a look.

My plan is to put thisMeshRenderer on gameObject and create the "GUI/Text Shader" material there. The child gets its own meshRendererForTextMesh, which is assigned that same material, so a color applied to one shows up on the other. The parent renderer has no MeshFilter and draws nothing; it only carries the material. One open question is whether SetVisible toggles only thisMeshRenderer. If it does, the child text would stay visible, so I need to check that. A test should confirm that the label's own object has a renderer, that SetTextColor(defaultTextColor) tints the rendered text, and that hiding a label hides its text.